The gateway's API host does not hang together. Two route handlers in different parts of the class share the name ServeRequestAsync. The error-writing and body-parsing helpers are called by names that differ from file to file. Several route registrations point at handler names that no longer say what the handlers do. The class should compile with one consistent set of names, so the routing table can be read and trusted.

StartAsync maps each UiText route to a handler: HandleDisableAsync, ProxyAsync, HandleHealthAsync, then five more. One of those five, ServeRequestAsync, has to line up with methods in the other partial files. But ServeRequestAsync is defined twice. One body parses a JSON-RPC object and answers a bare 400 on failure. The other is the proxying handler that checks quota and forwards upstream. One of them probably belongs to the route already mapped to ProxyAsync. The callers also reach for WriteErrorAsync and WriteErrorResponseAsync as if they were separate helpers, and for ReadJsonBodyAsync.

I would rather rename throughout than add shims or aliases. Shims would leave two names for one thing and keep the routing confusing. So the proxy handler becomes ProxyAsync, and the JSON-RPC one becomes HandleCallbackAsync. The remaining mappings become HandleAsync, ListCollectionsAsync, ServeDocumentsAsync and ServeSearchAsync. The error helpers collapse into WriteStatusAsync, and body parsing becomes ParseRequestAsync. GetLocalAddress, which builds the callback server once behind logGate, becomes WaitForCodeAsync, and every caller needs updating. Files not in front of me still need a check for stale references. A test should pin each route to the behaviour it had before, so the renames cannot swap handlers.